In the stats panel refresh in StatsController, the temporary local that holds each stat's combined permanent and temporary points is named `anchor`. That name says nothing about what the value is, so anyone reading or changing how health, stamina, attack and slam values are displayed has to stop and work it out. Please give it a name that makes the meaning obvious. What the panel displays must not change.

The method currently reuses one int, `anchor`, four times. Each time it holds base points plus temporary points for one stat. For health, stamina and slam the value is multiplied by 10 and added to the matching increment value. For attack it is added unscaled. The result is rounded with Mathf.RoundToInt, and a result of 0 is forced to 1. Nothing about this is an anchor, which makes the nearby comment about "plus 10 per point" harder to connect to the code. I'm renaming it to `statPoints` because that is what it holds: the points invested in the stat, including the temporary ones.

I considered splitting it into four separate locals, one per stat. But the single reused variable is already clear once it has a good name, and keeping the structure identical keeps this a pure rename. The arithmetic, the rounding, the scaling factors and the zero-to-one fallback all stay exactly as they are. The only catch is making sure every use is renamed, so that no leftover `anchor` fails to compile. The variable is local to this method, so nothing else in the file or project needs to change. No new test is required. A check that the panel shows, for example, 140 health for 4 points would still pin down that behaviour is unchanged.